Replace All in the spell-check dialog misbehaves. It replaces the word wherever it appears as a substring, including inside longer words and, for rich text, inside RTF control words. In a RichTextBox it also goes through the plain text, so the formatting is lost. After Replace All, the dialog still opens for later occurrences that no longer exist. Separately, once a long word has been checked, an ignored word that follows it throws off where the next search starts, so the next misspelling can be missed. Replace All should change whole words only, keep formatting and stop prompting, and ignoring a word should not skip text.

Today btReplaceAll_Click does a plain String.Replace of this.word with the text in txtGoodWord. It does this on the RTF for TextControl, on the cell value for DataGridView, and on Text for everything else. That has three problems. "teh" would also match inside a longer word. In RTF it could hit part of a control word such as one starting with a backslash. A RichTextBox falls into the Text branch, so assigning Text drops bold and other formatting. btReplace_Click already goes through Rtf for names starting with "RichTextBox", so Replace All should follow the same rule. I'll add that branch using the same Substring/Math.Min name check.

For matching I'll build one Regex per click. It is the escaped word, with a negative lookbehind for a word character or a backslash and a negative lookahead for a word character. The backslash guard keeps the match off RTF control words, and Regex.Escape covers words that contain regex metacharacters. I'll pass a MatchEvaluator that returns wordToReplace rather than the string itself. Otherwise a replacement containing "$" would be read as a substitution pattern, and "$" is a plausible character to type into the good-word box. The same regex serves all four branches, so the behaviour is consistent.

The second issue is in setTextBeingChecked. It searches for the next occurrence after the previous one, and this.word is assigned only after the ignoreList test. So when a word is ignored, this.word still holds the previous word. If that one was longer, as with "mistaaake" followed by an ignored "teh", the next search probably starts too far along and can jump past "dgo". Assigning this.word before the ignore test fixes that. The early return for ignored words stays.

Also, the method returns foundRTFIndex >= 0, yet what matters to the caller is whether the word was found in the current content. After Replace All the later occurrences are gone, and the dialog should not open. I'll return newIndex >= 0 instead, and initialise newIndex to -1 so that any path which never assigns it counts as not found. I still need to check each control branch to confirm it sets newIndex from the actual search. I'll also update the header comment to say the method now returns false when the word has vanished.

The tests should pin down several things. A TextBox with "teh cat and teh dog" should end up as "the cat and the dog" after one Replace All, with no second dialog. A RichTextBox should take a Replace followed by a Replace All and keep its bold span. The ignore sequence "teh mistaaake teh dgo is here" should still stop at "dgo" after Ignore All and Ignore. The test helper's Replace needs an optional button name so that it can click btReplaceAll. A whole-word case, where a word containing the misspelling is left alone, would be worth adding later.